Gumbalt's banana guards have no data of their own. Gumbalt is meant to be a boss whose guards wait off the field and avenge their team. Today the Avenger trait sits on Gumbalt's own Entities row, and there is no Entities or Abilities entry a guard pawn can load from. So a guard cannot be built as a real enemy, and a fight against Gumbalt with his guards cannot be set up or tested.

The wanted outcome:
- Banana guards get their own enemy entry and a basic attack.
- Avenger belongs to the guards, not to Gumbalt.
- Gumbalt is faster than the Fire Giant, so he acts first when the two are in one battle.

This table is a generated data class. It has three parts that must agree: the rowNames array, the Rows list filled in the constructor, and the rowIds enum. Each gives Gumbalt, Fire Giant, Mother Varmint and the rest a fixed place. Gumbalt's row lists his traits as Normal, Avenger, Guarded, BossBooster and ExtendInputWindow. No row exists for the allies he is supposed to summon. A guard pawn given the ID "NME_BananaGuard_1" would find nothing to read its stats, resistances or traits from.

The cause is that the guards were never modelled as an entity. The behaviour that belongs to them, Avenger, ended up on the boss instead. The fix is to give them a proper row. NME_BananaGuard_1 gets the name key, the tip key "NME_BananaGuard_1_Tip", the type "BananaGuard" and modest stats. Its traits are Normal and Avenger, with a Weak entry in one resistance column. Avenger then comes off Gumbalt's trait list. The rest of his list, Guarded, BossBooster and ExtendInputWindow, stays as it is.

One more value on Gumbalt's row changes. The column that probably acts as speed goes from 5 to 7, which puts him above the Fire Giant's 6. The intended fight has Gumbalt, the faster one, strike first.

I could append the guard after NME_MotherVarmint_Arm_1 so that no existing enum value moves. But this table mirrors the sheet's order, and the guard belongs next to Gumbalt. So I place it right after him, in the names array, the Rows list and the enum. That makes NME_BananaGuard_1 equal 7, NME_MotherVarmint_1 equal 8 and NME_MotherVarmint_Arm_1 equal 9. The lookup by name is unaffected. The rowIds values are probably used to index Rows, so all three parts must shift together or lookups will return the wrong enemy.

The risk is anything that stores these enum values as plain numbers, such as serialized fields on prefabs or scene data. Those would quietly point at the next row; that still needs a look before I rely on the renumbering.

The Abilities table has to change alongside. The guard needs NME_BananaGuard_1_BasicAttack, owned by NME_BananaGuard_1: damage 9, Physical, with the flag set as on Mother Varmint's physical basic attack. It goes after Gumbalt's Ability2 and takes value 50 in its enum, so NME_MotherVarmint_1_BasicAttack moves to 51. The same point about stored numeric values applies there. On the test side, the AI prefab helper needs to accept an entity ID and a pawn-info type. That lets one test build Gumbalt with GumbaltPawnInfo and a guard from the new row.

A test should pin down a battle with both kinds of enemy, each loaded from its own row. Gumbalt is the boss, with inactive guard objects as his allies and summoning pushed out of reach. The Fire Giant is a second trigger pawn. The test should check that Gumbalt is the battle's boss and that he acts before Finn, using his Electro basic attack with a seeded random so the hit lands. It should then check that Finn's attack targets Gumbalt as the first enemy. The battle should finish without logged errors. The existing Fire Giant test's turn order of giant followed by Finn should still hold.